When I shift out of reverse while the driver (in-cab) view is selected, the game leaves me without the driver camera. When a bus-stop trigger is touched before the bus is fully parked, it throws me back to the main camera. Leaving reverse, or brushing a stop trigger, should return to whichever view I picked. A level without a driver camera assigned should not break.

In Update, while the bus is not fully parked, reverse gear enables CameraReverseGear and turns off MainCamera and CameraDriver. The else branch runs only when BoolMultiCamera is false. It restores MainCamera and turns off the driver camera. So with the driver view on, leaving reverse leaves the reverse camera running and never re-enables the driver camera, because that branch is skipped entirely. The trigger handler's else branch also sets MainCamera on unconditionally, so it competes with the driver view. Both branches in Update also set CameraDriver.enabled without a null check, which fails on levels where it is unassigned.

Rather than keep the guard and add a separate driver branch, I will always handle the non-reverse case. I set MainCamera to the inverse of BoolMultiCamera, turn reverse off, and set CameraDriver to BoolMultiCamera, null-guarded. The trigger path uses the same inverse. Every level script duplicates this logic, so each one needs the same edit, and the comments describing the old rule need updating. A test should cover this: with the driver view on, reverse followed by forward ends with only CameraDriver enabled, and a null CameraDriver raises nothing.